Slide inspection against an unpacked presentation does not work. Almost every per-slide query (slide text, notes text, whether a slide has notes, SmartArt data and drawings, charts, animation timing, OLE checks) reports "NoEntry", false or an empty result, even for slides that clearly have that content. Slide files are not found under the package's ppt folder, relationship files are read but yield no entries, SmartArt references are not resolved, and notes pages are looked up under a mangled name. These queries should read the real slide, relationship and notes parts of a standard .pptx layout and return their actual content.

Every slide query here builds its path as PresentationPath + "/" + l_Slide[slideID].slide.fileName. The file name comes from the Target in ppt/_rels/presentation.xml.rels, so it is relative to the ppt folder, for example "slides/slide3.xml". Putting it straight after the extracted root points at a file that does not exist. Each load fails, and the surrounding catch turns that into "NoEntry", false or an empty string. The loads outside a try let the exception reach the caller. So every such load needs "/ppt/" between PresentationPath and the file name. The same goes for the slide .rels path, which is built from the same fileName with "_rels" inserted after the last slash. The setup code is moving to a base path without a trailing separator, so putting the separator here fits.

The second cause is the XPath used on relationship parts. "Relationships/Relationship" has no prefix, and in XPath 1.0 that only matches elements in no namespace. In a real .rels file these elements sit in the package relationships namespace, so the node list is always empty. Loops over the relationships never run, and HasNotes or the notes text lookup find nothing. The setup is adding a "rel" prefix for that namespace to NamespaceManager, so I'll query "rel:Relationships/rel:Relationship" everywhere. I could use local-name() tests to ignore namespaces, but that differs from how every other query in this class is written. Matching the prefixed style keeps it uniform.

The SmartArt lookups read "dgm:relIds/@dm". In a slide, dm is a namespace-qualified attribute, r:dm, in the officeDocument relationships namespace, so an unprefixed attribute test never matches. Because .Value on null throws, GetSmartArtFormColor and the other diagram methods always drop to "NoEntry". The chart lookup already uses "@r:id" with the same manager, so "r" probably maps to the right namespace. I want to confirm that before relying on "@r:dm".

The notes text path has an off-by-twelve error. A notes Target looks like "../notesSlides/notesSlide3.xml". After Replace("../", "") it becomes "notesSlides/notesSlide3.xml", and the code then takes the text starting at IndexOf("/") + 13. That cuts into the file name instead of just dropping the folder. It should skip only the slash, with the length adjusted to match, so "notesSlide3.xml" is appended to "/ppt/notesSlides/". The code comments that give example paths also need updating to "slides/slide3.xml" so they match what fileName really holds.

Some behaviour stays as it is. Methods that reload the shared xDoc mid-loop still replace the document they were iterating. The loads that sit outside a try still propagate exceptions. I'm only fixing paths and queries here. The companion changes elsewhere also need to land: the "rel" prefix registration, the base-path separator handling, and splitting slide file names on "/" instead of "\\". Without them, l_Slide and the relationship lists feeding these methods would still be wrong.

Tests should build a small real .pptx with slides at slides/slideN.xml, proper .rels files and a notes slide. They should pin down that slide text comes back from the right slide, even when sldIdLst order differs from file numbering. They should also check that HasNotes is true only for a slide with a notesSlide relationship, that notes text comes from the matching notes page, and that a slide with a SmartArt graphic frame resolves its r:dm relationship instead of returning "NoEntry". A slide without notes or diagrams should still give the existing fallback values.